The method InitialzedData in FBUserInfo takes its parameter under the name jsonString, even though the argument is an already parsed IDictionary and not a JSON string. The name misleads readers and callers. The parameter should be named for what it really holds, with no change in behavior.

InitialzedData receives a System.Collections.IDictionary and fills _id, _name and _score. For each key among "id", "name" and "score", it checks Contains on the dictionary and, if the key is there, runs the value through System.Convert.ToString. The parameter is called jsonString, but nothing here parses text; it only reads dictionary entries. A reader could easily assume a raw JSON string is expected, and probably the name is left over from an earlier design. I'll rename it to data. That matches the data argument the constructor already passes in just above, so the two read the same.

This is a pure rename inside the method body. The parameter name and all six uses change together, and the key checks and conversions stay as they are. C# callers passing the argument by position are unaffected. Any call that uses the named argument jsonString: would break, so I still need to search for one. No behavior test is needed. The existing population of id, name and score from a dictionary should keep passing.